The comments in the type-inference helper file name ProjectDetail's edit form as "ProjectDetail.7.razor.cs". That file name is probably out of date, because the edit form lives in a file named after the component. A reader who follows the comment looks for a file that probably no longer exists. The comments should name the current file.

This file holds the TypeInference helpers, such as CreateValidationMessage_19, that the compiled Project and ProjectDetail views call to open ValidationMessage, InputSelect and Autocomplete. The file header and the summary on the ProjectDetail TypeInference class both point to "ProjectDetail.7.razor.cs" as the caller. The numeric suffix is unclear. The edit form's code-behind is probably named for its component now, as ProjectDetail.EditProjectForm.razor.cs, so I mean to replace the old name with that one in both places. This is a documentation fix only. The helper names, their numbering and their bodies stay the same.

Renaming the helpers to match is not worth it. Their numbers tie them to the call sites, and changing them would affect callers for no gain. Before I edit, I still need to search the project for any other mention of "ProjectDetail.7" and confirm that the new file name is correct. Nothing here changes behaviour, so no test is needed. A build that still compiles is enough.